Several checks in this fitting-framework code refer to enum members by names that no longer match the current definitions of InstrumentConnectionStatus, MeasurementMethod and PricePoint. The same mismatch runs through neighbouring code for other enums. As a result these references are out of step with the types they use, and the read-session mismatch check, the pure-tone audiometry reset and the price-point flagging need to point at the intended values again. The wanted outcome is that every reference uses the current member names, with the same meaning as before.

The read-session mismatch helper reads the connection status of both ears in a binaural session, or only the active product's side in a monaural one. It then tests a flag named SessionMemberMismatch, although the variable and the intent are about a read-session mismatch. The legacy audiogram import clears AudiogramMeasuredIn and AudiogramTransducer to -1 when the method is MeasurementMethod.PTA. The price-point check flags Core, Premium and MainstreamLow. The member names used here no longer line up with the enums as they are now defined. The flag is called ReadSessionMismatch, pure-tone audiometry is PureToneAudiometry, and the premium tier is PricePoint.Top. The same renaming affects CanFitBinaural, HostLoadData, CommunicationDeviceTypes and other enums used elsewhere in the project.

I could add aliases to the enums so that the old names keep compiling. However, aliases would leave two names for one value and hide later mismatches, so I am pointing each reference at the current member instead. The logic around each reference stays the same. The binaural check still ORs right and left, the monaural check still uses GetActiveProductSide, and the PTA branch still writes -1 into both fields. The nearby comment still says "Premium". It probably names the same tier, but it is worth a look so that it does not mislead. I also still need to check the rest of the project for remaining references to the old names.

Tests should cover several cases. The mismatch helper should return true when only one ear carries ReadSessionMismatch in binaural mode, and should look at the active side only in monaural mode. Importing a pure-tone audiogram should leave both fields at -1, while other methods keep their values. Core, Top and MainstreamLow products should get the flag, and other price points should stay unchanged.